The parameter of TutorialBase.ShowTuto is named `num`, which says nothing about what it holds: it is a tutorial id compared against constants like TUTO_SALTO. Rename it so the signature and body read clearly as taking a tutorial identifier. Behaviour must stay exactly the same.

ShowTuto takes an int that it stores in _currentTuto and compares against TUTO_AVANZAR_RETROCEDER, TUTO_SALTO, TUTO_LADOS, TUTO_GIRO and TUTO_RATON to pick one of the sprite sets tuto1 to tuto4. The name `num` hides that it is a tutorial id. Renaming it to `tuto` matches the TUTO_ constants and the _currentTuto field. I considered an enum instead of int constants, but that would change the public signature and every caller, which is more than this cleanup needs.

The rename is purely local, since the lambda assigned to `action` captures the parameter along with `this`. Positional callers are unaffected. Any call using a named argument (num: ...) would break, so I still need to search the project for those. I also need to check that no field or local named `tuto` exists that the parameter could shadow. The names tuto1 to tuto4 are different identifiers, so they do not clash. No new test is needed beyond confirming the project compiles and hints still pick the same sprites.